Two problems in the receipt allocation screen (FISS24). First, after one receipt has been allocated, allocating a second one in the same session goes wrong: the first receipt stays ticked, so confirming touches it again. Second, the screen does not refuse actions that have nothing to act on. Confirming with no receipt chosen goes ahead anyway, rollback runs with no allocation records loaded, and clicking a settlement row that has an empty slip number crashes. Each allocation should affect only the receipt being edited, and these empty cases should stop with a clear message.

In the F3 handling for efGrid2, when there is something to allocate, the code makes the amount column editable. After the if/else, it ticks check_option on the current row and shows the "请分配你要分配的票据信息" prompt, whichever branch ran. Nothing ever clears the earlier ticks. So once K24R1 has been allocated and I start on K24R2, both rows are checked, and the confirm step re-allocates K24R1. I will move the tick and the prompt into the else branch. Before ticking the current row, I will loop from row 1 to the end and clear check_option on every row. That way only one receipt is ever chosen, and the "no receipts" branch does not tick anything.

In FormFISS24_EF_DO_F3, the EFChoiceCount==0 check only sets a message and then builds the EIInfo and carries on. I will make it an else-if, so nothing is sent when nothing is chosen. FormFISS24_EF_PRE_DO_F5 only checks datastatus!=2. It also needs to refuse when efGrid3 has no user rows, so rollback cannot run on an empty result. In efGrid1_CellButtonClick, calling ToString() on the cell throws when the value is null. Convert.ToString gives an empty string instead, and query_data then presumably shows its own prompt.

The tests should pin down several things. Allocating K24R2 after K24R1 leaves K24R1's total unchanged and gives K24R2 its own total. A cell-button click on an unqueried form raises a message box instead of throwing. On a settlement that belongs to another user, F3 reports that there is nothing to allocate, and confirming then reports that nothing is chosen. Finally, after F4, F5 with no allocation records gives the rollback refusal message.